The settings tests cover the game-tab options but leave several player-facing flows untested: switching the language from the dropdown and keeping it after a restart, restoring global data from a chosen backup, wiping all game data, and capturing a new key binding. These flows touch save files and quit the game, so a regression could lose progress or strand the player in a broken state. I want tests that pin down how each flow behaves, including the refusal cases: no backup at all, a backup with no rune points, a mouse button offered as a key, and a second capture started while one is running.

Today `OpenSettings` always calls `Boot()` before clicking the title's settings button and showing a tab. That is fine for tests that only flip options. A restore test, though, has to write backup files after the game is up, since `MainManager.PlatformHandler` is only usable then, and before the settings window lists them. So I give `OpenSettings` a `boot` flag that defaults to true. Existing callers stay as they are, and the restore test can boot, seed `backup/globalData_<date>.save` files, and then open the Data tab without rebooting. I prefer the flag to a second copy of the opening sequence.

For the language flow, the comment I am writing records that only English ships. The test therefore drops a German `Main Menu.txt` table under the build output's `Resources/Localization/de` folder and deletes it in a `finally`, so a failure cannot leak it into later tests. It sets the dropdown's value to 0 and expects the autosell label to change from "off" to "aus" at once. After a reboot it expects `currentLanguageSetting` to be "de" and the lookup to return the German string. I assume index 0 lands on "de" because of how the options are ordered. That still needs a look before I rely on it.

For restore, I save two backups with different rune-point counts. The entries should come out newest first, labelled "[2024-03-01] rune points: 20" and then "[2024-01-27] rune points: 12". Clicking the older one should show `RestoreGameDataPopout`, and confirming should set `Engine.QuitRequested`. After the next boot the global data should read 500 gems and 12 skill points, which proves the chosen file was restored rather than the newest one. The refusal test covers two edge cases. With no backups, the single entry reads "NO_DATA_FOUND" and clicking it must not open the popout. A backup whose `skillPointsBought` is left at its default must not open it either.

Reset needs real run data first, so I add a `StartClan` helper that follows the same title-to-EventScene path the start tests use, picking slot 1, normal difficulty and no tutorial. I also add a small `Saved` check against `DataFolder`. After the reset is confirmed, the game should request a quit. `gameData_1`, `checksumData_1`, `slotData_1` and `globalData` should be gone while `playerSettings.save` stays. After a reboot, slot 1's `runId` should be empty. Keeping the settings file is the part most worth pinning down, because a reset that also wiped preferences would feel like a bug to players.

For hotkeys, I click the Forge binding and then the Halls binding, press `Mouse3`, then press K. The mouse button must leave both bindings at F and M. K must go only to Forge, Halls must stay M, and its label must still read "M". Together this shows that mouse buttons are ignored and that only the first capture is active.

The scene bootstrap also has to build the hotkey window that `InfoMessageManager` opens on a right click. That is a prefab with a TextMeshPro text, a `HotkeyIconReset` child and a `HotkeySelectWindow`, assigned to the manager's private `_hotkeySelectWindowPrefab` field by reflection because the field is not public. Without it the manager probably has nothing to open, and the hotkey paths could fail on a missing reference. Every test ends with `NoExceptions()` so that such failures surface.